The weighing window's save step misbehaves in three ways. A plate number or goods name containing an apostrophe, such as 冀A'555 or 石'子, must be stored exactly as typed. When a truck's gross weight is saved again, only that truck's old gross record may be replaced, and other trucks' records must stay. When a save is refused because a required goods name is missing, no prepaid money may be taken from the unit, and the goods box must stay usable. When a first weighing cannot be stored, the operator must see "保存失败！" and be able to press save again.

Before I touch the save handler behind button5, I want these outcomes pinned in the form tests next to the existing plate and date cases. Each new test ends with Jieshu(main, f), like the others. The tests drive the form through the same helpers: Huanjing.DengluYibiao seeds a meter reading and database rows, Chehao types the plate, and Huanjing.Huida collects the message boxes and answers them.

The quote case is the one I most expect to fail today. If the insert, or the delete of the old gross record, is built by pasting text into SQL, then a ' in the plate or goods name either breaks the statement or changes which rows it matches. I still need to read the handler to confirm this. I seed two first-weighing rows, 冀A'555 and 冀B11111, both at 15000. I reweigh 冀A'555 at 12340, set comboBox2 to 石'子, and answer Yes to the re-save prompt. Afterwards exactly one row must exist for 冀A'555, and I look it up with a parameterised query. That row must carry the serial number in liushuihaol, 12340.0 and 石'子. 冀B11111 must still have its single row. A shaky WHERE clause would show up as a wipe of the wrong truck's record, which is why the second truck is there.

The refused-save case covers ordering. The company settings require a goods name and turn on prepaid accounts and fees (pinmingbixu, qiyongyucunkuan, kaiqishoufei and the 吨 net-weight fee). Unit 甲 holds 500 in both danwei and yucunkuan. I switch to tare mode with button8, weigh 冀A11111, choose 甲 and save with no goods name. The message must begin with "请填写". The existing record's first column must still be "0", and yucunkuan must still read 500.0. If the deduction runs before the required-field check, the money is gone even though nothing was saved. comboBox2 must stay enabled, so the operator can fill it in and try again. The dialog is closed by BeginInvoke because this path may show a box that expects OK rather than a plain answer.

The failed-storage case sets textBox6 (原发) to "十吨", which cannot go into a numeric column. The only message must be exactly "保存失败！". The chengzhong table must be empty, and button5 must still be enabled. I suspect the handler currently disables the button early, or swallows the exception without a message. The fix needs to re-enable the button and report the failure on that path.

I would rather fix these by moving the save to parameters throughout, and by putting validation before any money movement, than by escaping quotes in the typed values. Escaping is easy to miss at one of the several places where the plate and goods name end up in SQL, and it does nothing about the ordering bug. The fee calculation and the prepaid deduction may live in helpers outside this handler. I still need to check whether those helpers also build SQL from text.

The tests should pin what lands in the database, rather than only what the form displays. For the quote case that means the stored values and row counts. For the other two it means the untouched balance, the empty table, the exact message texts and the enabled state of the controls, because those are what tell the operator whether a retry is possible.